The debug watch window's background refresh reads the shared debug-data dictionary while other threads add or remove watched entries. Unsynchronized, this can throw or corrupt the key snapshot and crash or garble the refresh. Every read should be coordinated with writers.

Today the refresh pass builds a snapshot by sizing a string array from window.debugData.Keys.Count and then copying the keys into it. Later it looks up each key with TryGetValue. Neither step is synchronized. The comments already expect other threads to modify the dictionary, and they handle a key vanishing between snapshot and lookup. But a plain dictionary is not safe to read while another thread writes. If an entry is added between reading Count and calling CopyTo, the copy can overflow the array. A concurrent resize can also break TryGetValue outright.

I'll wrap both the snapshot and each lookup in lock (window). The lock stays short, and the rest of the per-key work, such as reading RootController and its timeout, runs outside it. I'm not switching to a concurrent dictionary, because that would change the field's type everywhere. The writers still need a look: this only helps if every place that mutates debugData also locks on the window object. A test should add and remove entries on another thread while a pass runs, and check that it neither throws nor skips entries that remain present.